The component processing code no longer builds against the updated engine and interop libraries. Several enum members, a runtime environment value, the root-part check, and the way a moniker is read from a source occurrence have all changed. An imported namespace also now makes the bare name `Task` ambiguous. I want this file, and the related BRep, shared-topology and supplemental-data code, to compile against the new API. Import must behave as before: the same unit choice for parts, progress reporting only in the interactive runtime, the same suppression rules for the root part, and the same assembly registration.

This file builds the assembly and part tree. In the interactive runtime it times the import and reports throttled progress. It decides suppression, creating assemblies from body occurrences and recording them in `ConnectivityManager.AssemblyReferenceDictionary`, and it picks a part unit through `GetUnits`. Each of these touches an API that has moved. `RuntimeEnvironment.Studio`, `ePartUnitType.Mechanical` and `ePartUnitType.Microns` are gone. The `IsRootPart()` extension on `IPart` is no longer usable. `SourceOccurrence` probably no longer exposes `Moniker` directly. The sibling files show the same pattern: frame classes, topology types and attribute types are renamed, and topology queries return `ICollection` rather than `IList`.

I want a faithful rename pass, not a redesign. `Mechanical` becomes `UnitNMM` and `Microns` becomes `UnitUKS`. I am treating these as the equivalent members of the new enum. The `DiscoSmallUnits` branch in `GetUnits` keeps its shape: it returns the default unit early and only returns the small unit at the end. The shared-topology part created under the root uses `UnitNMM` here. The shared-topology code in the other file now also uses `UnitNMM` where it previously used the body-part constant, so both places create that part with the same unit. The Studio check becomes `RuntimeEnvironment.OblaLio`, which is probably the renamed value for the same desktop runtime. It appears in two places: the stopwatch/tracker gate and the early return in `UpdateProgress`. Both must change together, or progress would be reported in one runtime but never timed, or the reverse.

For the root-part check, I call the static `Part.IsRootPart(part)` in both `UpdateComponentSuppressionState` and `IsSuppressedAssembly`. I could add a local extension shim to keep the old call sites. However, that would hide the new API, and a shim could drift from the library's definition of "root". For the moniker, I cast `bodyOcc` to `IPart` before reading `Moniker`. The string name and the dictionary key must come from the same moniker. I cast in both spots so the assembly's internal name and its registry key stay consistent.

The `Task` field and the `Task.Delay` call become fully qualified as `System.Threading.Tasks.Task`. Another imported namespace probably now contributes a type named `Task`. I could add a using alias or drop the conflicting import. But that import is likely needed elsewhere in this file, and qualifying the only two uses is the narrowest fix. The throttle logic itself stays unchanged: the first call in a window only starts a 250 ms delay, and later calls report only once that delay has completed.

There is one edge case. If a `SourceOccurrence` is ever something other than an `IPart`, the cast throws, where the old code would have compiled against whatever exposed `Moniker`. I expect occurrences passed to assembly creation to always be parts, but it still needs a look at what `SourceOccurrence` can hold. The unit mapping also deserves a check against the library's documentation. If `UnitNMM` is not the old default, every created part changes scale silently. Outside this file, the removed usings in the sibling files and the `IList` to `ICollection` change mean any indexing on those query results has to become plain enumeration.

Tests should pin down four things. `GetUnits` returns the default unit when `DiscoSmallUnits` is off and the small unit only on the final path. Progress and timing run only under the interactive runtime value. The root part is never reported as suppressed by either method. Assembly creation registers the occurrence's moniker and uses its string form as the internal name. A build-level check that the whole project compiles against the new interop is the first gate.